The two lazy getters that build the placeholder materials, the thumbnail one and the full-size one, each store the texture path in a throwaway local variable just to pass it along on the next line. This is a small readability cleanup and behaviour must stay identical.

Both getters, for dummyMaterialThumb and for dummyMaterial, follow the same steps when the cached field is null. Each instantiates a copy of the "Materials/SimpleColoredAlpha" material. Each then puts the result of dummyResourcePath into a local string called resourcePath, and each loads that path as a Texture2D to use as mainTexture. The local is used exactly once and adds a name without adding meaning, so I'll pass dummyResourcePath(true) or dummyResourcePath(false) straight into Resources.Load.

I'm keeping the flags as they are, true for the thumb and false for the full material, and the null-check caching stays unchanged. Both getters look alike, so pulling them into a shared helper is tempting, but that goes beyond this cleanup and I'm leaving it out. The call order and the number of calls are unchanged, so nothing else should need to change. A test would only need to confirm that each material still gets the texture loaded from its own path, and that a second access returns the cached instance.